Three local queries on the receiving side fail to run. The bill-number summary breaks when the start time is the 2010-01-01 "all" flag, and its receipt flag does not fit the grouping. The query for bills verified on a given day refers to date bounds that are never supplied. The lookup of bill numbers for a bill refers to a table that is not in its FROM clause. Each query should run and return the correct rows: the summary with or without a start date, and the daily list covering exactly the chosen calendar day.

The bill-number summary builds its SQL with string.Format. A ternary adds the shop filter only when bAllShop is true, meaning the start time is not the 2010-01-01 flag. The comment above it says that under the flag neither the shop filter nor the @begintime parameter is added. Even so, the WHERE clause always contains "addtime >= @begintime". Under the flag the query names a parameter that is never supplied, so SQL CE rejects it. I want to move the begin-time condition into the same conditional text as the shop filter. The flag case then has only the @endtime bound, and the normal case still gets both the begin time and the shop. I also need to update the comment on {0} so it describes the new contents.

The same query has a second fault. It groups by b.billnum and waresout.SourceBillCode, but it selects a bare CASE over billUpState.processstate. That column is neither grouped nor aggregated, which SQL CE does not allow. I could add processstate to the GROUP BY. That would not split a bill into separate rows, since the left join matches on b.billnum alone. Wrapping the CASE in MAX keeps one row per group, and isgoods is 1 if any joined row has processstate 1. The derived table already keeps only processstate=1, so MAX means "the bill has an upload record".

The query for bills verified on a day uses AppendFormat with time, but the format has no placeholder, so the string is unaffected. The WHERE clause compares verifydate with @ctime1 and @ctime2, and the parameter array supplies only @ctime. The query cannot run. I plan to supply @ctime1 as DateTime.Parse(time).Date and @ctime2 as that date plus one day. I will also make the upper bound strict. With "<=" a record stamped exactly at midnight of the next day would be counted. The half-open range covers the whole chosen day, including times late in the evening, which a bound on the bare date string would drop. I will leave @ctime in the array, because other parts of the query may still refer to it and that is worth a look. DateTime.Parse will throw on a malformed or culture-mismatched time string. Callers probably pass a plain date, but I should check how they format it.

The bill-number lookup selects billno from ReadableMatrixSYSARIX, while both WHERE clauses qualify billnum with WareInBillInfoSYSARIX. That table is not in the FROM clause, so the reference does not resolve. The fix is to qualify billnum with ReadableMatrixSYSARIX in both halves of the UNION. I still need to confirm that this table actually has a billnum column. The null-to-empty handling for @billnum stays as it is.

I am keeping these as query-text and parameter fixes rather than restructuring how the parameter arrays are built. I am not checking for the flag in a second place either. Putting the begin-time condition inside the existing conditional keeps the SQL and the parameter list governed by one bAllShop test. I still need to check that the code adding @begintime and @shopgid is keyed on that same condition.

Tests should pin down the following. The summary query runs with a 2010-01-01 start and returns bills across all shops. With a real start date it filters by time and shop. A bill with several ware lines and an upload record yields one row with isgoods 1. The daily query returns records from 00:00 up to 23:59 of the chosen day and excludes midnight of the next day. The bill-number lookup runs and returns both direct matches and those reached through MiGuaninBillInfoSYSARIX.